The drive-geometry code does not reliably yield 64-bit results. The total sector count and the drive size are built from mixed-width geometry fields, so they may not compile or may lose range on large disks. The device-number query is also wrong: for "PhysicalDrive3" it reports a partition number of 3 and a drive number of 0, the reverse of what callers expect. I want the sector count and the byte size of a drive to come out as plain 64-bit values. I also want the device-number query to return the disk number and the partition number in the right outputs.

Three places need fixing. In the drive-info routine, TotalNumberOfSector is set from BytesPerSector times Cylinders times SectorsPerTrack times TracksPerCylinder, then divided by BytesPerSector. The size routine returns a product that starts with (long)pdg.BytesPerSector. These fields probably differ in width and signedness, and Cylinders may well be unsigned 64-bit. If so, the first expression does not convert implicitly to the long field, and in the second, long times an unsigned 64-bit value is ambiguous. In both cases the arithmetic is not the plain signed 64-bit calculation the comments describe.

I will make the 64-bit signed type explicit. In the sector count I cast the whole quotient to long. In the size routine I also cast Cylinders to long, next to the existing cast on BytesPerSector, so every step stays in long. I am keeping the multiply-then-divide form and its comment. Rewriting the sector count as a product without the divide would be tidier, but that is a separate cleanup. Real geometries are far below the 64-bit limits, so the casts do not truncate.

The device-number routine assigns STORAGE_DEVICE_NUMBER backwards: DeviceNumber goes into partitionNumber and PartitionNumber into driveNumber. I will swap them so driveNumber gets DeviceNumber. Callers that work around the swap probably exist and still need a look. Tests should check that a 1 MiB image reports size "1048576", 2048 sectors and 512 bytes per sector. They should also check that querying PhysicalDrive3 gives partition 0 and drive 3.